The PDF form-filling code in GarveMex is written against `TributaLib.text` and `TributaLib.text.pdf`. That library is no longer what the project builds against; the project should use iTextSharp, so these files probably fail to compile.

The code needs to build against iTextSharp with the generated documents unchanged. That means the same fonts, the same ellipses and boxes at the same coordinates, white-filled circles, black category marks and blue text. It matters because none of the tax-form printouts can be produced until the code compiles again.

This file loads a template page and draws on its content byte. It creates Courier and Courier Bold base fonts with `BaseFont.CreateFont` (CP1252, not embedded). It then sets fill colours repeatedly through `cb.SetColorFill`, each time with a fully qualified `TributaLib.text.Color.BLACK`, `WHITE` or `BLUE`. The pattern is to draw an ellipse, set the fill to white, then call `Fill` and `Stroke`, then switch back to blue for the text. The category mark is a small black ellipse, 12 by 8 points. Its x position depends on `v2` being "1", "2" or "3", with `x3` advancing by 79 and then 59 between the boxes. Apart from two `using` lines, every fully qualified library reference in this file is one of those colour constants.

The problem is only the library namespace. The types and calls used here are `BaseFont`, the content byte's `Ellipse`, `Fill`, `Stroke` and `SetColorFill`, and `Color`. They should have the same shape under `iTextSharp.text` and `iTextSharp.text.pdf`. The fix is therefore to point the two `using` directives at iTextSharp and rewrite every qualified `Color` reference to `iTextSharp.text.Color`. No coordinates, fonts or control flow change.

I could keep the old name and add a namespace alias so that `TributaLib` resolves to iTextSharp. That would shrink the edit, but it leaves a name in the code that points at a library we no longer use, which misleads the next reader. Another option is to drop the qualification and write bare `Color`. In some sibling files that would clash with `System.Drawing.Color`, because they import `System.Drawing`, and likewise with `Rectangle`. So I keep the fully qualified form and only change its prefix. That keeps every file consistent and avoids ambiguity wherever `System.Drawing` is imported.

The same rename has to go through the other drawing files. One of them also imports `TributaLib`, `TributaLib.codec` and the xml/html simpleparser namespaces. Those need mapping to their iTextSharp equivalents or dropping if nothing uses them. One file declares `TributaLib.text.Rectangle psize`. `Clasxtras` is becoming `partial`, probably so that a helper can live in another file of the same class. Some content-byte calls have unclear names, such as `Esenatextoalineado`. It still needs a look whether those exist on iTextSharp's content byte or come from project code, because a missing member will only show up at compile time. I also need to search the whole project for any remaining `TributaLib` reference, not just these files.

A few edge cases need checking. The first is the branches with `tIp == 1`, where `x3 -= 0` is a no-op that I leave alone. The second is the two ellipse sizes, 48 versus 47 points, chosen by the surrounding condition. Also, `SetColorFill` before `Fill` determines the interior colour, so the ordering must stay exactly as it is. A rename cannot change that, but a careless reformat could.

For testing, I would generate documents for records in each category and in both ellipse branches, then compare them with output from before the switch. The test should confirm three things. The covering circles are white at (69,524) or (72,524). The category mark lands in the correct box on row 499 and is filled black. The name row and the text after it are drawn in blue. Building the whole solution with no `TributaLib` references left is the first check.